On the DXCC map, the blue marker that shows the transmitter's country has already been worked does not follow the worked-countries tally. It should appear only when at least one country is worked and the transmitter's prefix is in the worked list. Otherwise operators are misled about what they have already worked.

In the GoPaintDxccMap section, after the red dot is drawn for the transmitter's country, the code checks a count before looking up DxccPrefixXmtrLoc in ArrCountriesWorked through IndexOfRowXinArrayX. If ix2 is zero or more, it draws the blue ellipse offset from the red dot. The guard reads NumCountiesWorked, which looks like a typo for NumCountriesWorked. That means the lookup is gated on some other value, or on an implicitly declared variable that stays zero if Option Explicit is off. Either way the blue dot tracks the wrong count. I still need to check whether a NumCountiesWorked really exists and what it holds.

The fix is to gate on NumCountriesWorked, the count that goes with ArrCountriesWorked. I prefer this to dropping the guard, because the guard probably stops a search of an empty or uninitialised array. I don't know what IndexOfRowXinArrayX does with an empty array, so that needs a look. A test should cover three cases: an empty worked list draws no blue dot, a worked list that contains the prefix draws it, and a worked list without the prefix does not.